The historical DOM level block is hard to read and review. Its local variables carry meaningless names such as num, num2, num3, flag, flag3, flag4, dx, dx2, text, brush2 and brush3. These hide what each value means in the bounds maths, the render and migration decisions, and the volume-text and marker drawing. I'd like every local to have a name that says what it holds, so the geometry and control flow can be followed without tracing each assignment. Behaviour must stay exactly the same: same rectangles, same render and migration decisions, same brushes and disposal.

CalcBounds works out a level's rectangle from its row coordinates and bar indices. It reads the bar space into num. It computes the right edge into num2, which is half a bar space past the stop bar's centre, or past the start bar's centre when the two indices are equal. From those it derives leftBorder, and picks right from either a visible right neighbour drawn in this iteration or num2. When the level is still open at the last visible bar and ExtendLevelsPx is positive, it computes the plot's right edge into num3 and clamps the extension to the canvas. Both branches then store the clamped, non-negative width back into num, and that value becomes the rectangle's width. The existing comments carry most of the meaning, but the variable names give nothing back, so a reader keeps mapping num2 to "right edge" by hand.

The fix is a pure rename. num becomes barSpace, num2 rightBorder and num3 chartRight. I keep right and leftBorder as they are. rightBorder is kept clearly apart from right, which is the possibly neighbour-trimmed edge. I considered adding a separate width variable instead of writing the width back into barSpace, since the final name then describes the value only up to that point. I'm keeping the reuse anyway. A new variable changes the shape of the code beyond renaming, and the comment above the assignment already says the bar-space variable is reused for the width. That comment stays accurate under the new name. The else branch reads barSpace / 2f on the right-hand side before overwriting it, so ordering matters. A rename keeps it intact, while restructuring would need care.

In Render there are three flags: flag, flag3 and flag4 (there is no flag2). flag records whether the rectangle has positive width and intersects the render area, so it becomes onScreen. flag3 is set only after RenderLevel runs, so it becomes levelRendered. flag4 marks that CalcBounds already ran this frame, so the migration pass skips it, and it becomes boundsCalculated. The two System.Drawing rectangles, systemDrawingRectangleFBounds and its "2" sibling, can both be named drawingBounds. Each is declared in a separate nested block, one under the IsVisible branch and one under the not-yet-calculated branch, so the scopes don't overlap and the compiler accepts the shared name. The migration check, levelRendered or onScreen, reads naturally afterwards.

In RenderLevel, dx becomes fillBrushDx. Its conditional Dispose outside Solid colour mode must stay on the same object. text becomes volumeText, and dx2 becomes textBrushDx. The using-scoped brushes in the marker and outline drawing become markerBrushDx and outlineBrushDx. The outer brush variable, which is the WPF brush being converted, keeps its name, because the suffixed names now tell the converted Direct2D brush apart from it.

Nothing outside this class should be affected. These are all locals, with no fields, parameters or public members touched. I'll still check that no local shadows a field named rightBorder, chartRight or volumeText in the base class, which would change which value is read.

A test should pin the behaviour down as unchanged. That means the same Bounds for a single-bar level, a multi-bar level, a level trimmed by a visible right neighbour, and an extended open level, including the zero-width clamp when leftBorder lies past the limit. It also means RenderLevel and RenderMigration fire under the same visibility and migration combinations as before. Volume text should still read as the volume, the max volume, or "volume (max)" when the max exceeds the descriptor volume.